The background manager throws null reference errors if its black fader isn't wired up in the scene, or if a loaded background picture has no parallax scrolling control. Both cases should work without extra inspector setup, so that screen fades and background swaps run reliably.

At present BackgroundManager uses the BlackFader field as if it were always assigned in the inspector. When it isn't, any fade call fails. Likewise, after a new background picture is placed at z 10, BackgroundPrefab is filled from pic.GetComponent<ParallaxScrollingControl>(), and it comes back null whenever the prefab lacks that component. That null probably breaks the later fade and scroll states.

I'll fill both gaps by adding the component when it's missing. I prefer this to null checks at every use because the rest of the class can still treat both fields as always set. The fader check goes in Awake, not Start, so other scripts calling in early see a valid fader. I'm keeping an assigned fader as it is, and likewise a control already on the picture. Tests should cover a manager with no fader set and loading a picture that has no ParallaxScrollingControl. In both cases the component should be added and no exception thrown. Whether a default ParallaxScrollingControl scrolls sensibly still needs a look.